The block pathfinder's wave fill and the path trace-back both work across the entire block grid, even though each search is meant to be confined to its search rectangle. The flood spreads far outside the area of interest. The trace-back can also follow numbers left outside that area by earlier searches, which gives wrong or wandering paths. Both steps should respect the current search window. A destination outside the window should produce no wave at all. Paths should only be built from cells labelled by the current search.

Right now SetPathBlockNum labels every free, still-zero 4-neighbour of a block with iNum + 1 and queues it in FBlockList. It is bounded only by the grid. It rejects any block with x or y at or below 0. It goes left or up only while the new coordinate stays above 0, and right or down only up to CurrentGround.uBlockArrayWidth and uBlockArrayHeight. SetPath walks from the start block toward the destination (value 2) by stepping to whichever neighbour holds iGetNum - 1, using the same grid bounds. Neither method looks at FPathFindRc, the search window.

That causes two problems. First, each wave can spread over the whole map, which does far more work than the window calls for. Second, cells outside the window are probably not reset for each search, so FBlockCheckAry can still hold numbers from an earlier search there. The fill treats those cells as already visited. The trace-back may step onto a stale cell whose value happens to equal iGetNum - 1 and follow a path that belongs to no current search. The fill and the trace must agree on the same region, or the trace can leave the area the fill actually labelled.

I will bound both methods by FPathFindRc. The window's x and y act as the inclusive minimum coordinates, and its width and height act as the inclusive maximum coordinates. That naming is unclear, since width and height read like extents. I need to check how the rectangle is filled in so I compare against the right meaning. The early return in SetPathBlockNum becomes a test that the block lies inside the window, so a destination beyond it seeds nothing. For the right and down steps I keep the existing grid check and add the window maximum. For the left and up steps, the window minimum replaces the "> 0" test.

I could instead clear the whole check array before every search. That costs a full-grid pass each time and still lets the wave run across the map, so it defeats the point of the window. I could also bound only SetPath, but then the fill would keep writing and queueing outside the window for nothing. Applying the same limits in both places keeps the two steps consistent.

There are some edge cases to settle. The left and up steps now depend only on FPathFindRc.x and y. If the window can start at 0, index 0 becomes reachable where it was excluded before. If the window can start below 0, the array is indexed at -1. I need to check that the window is clamped to at least the old lower limit wherever it is computed. The right and down steps still carry the grid check, so a window wider than the grid cannot overrun the array. In SetPath the start block itself is not checked against the window, so a start outside it could still step to a neighbour holding iGetNum - 1. I should also look at whatever builds FPathFindRc, and at any other method that scans FBlockCheckAry, to confirm they use the same inclusive-maximum convention.

A test should cover four cases. A route entirely inside the window must still resolve to the same path. A destination outside the window must produce no wave and an empty or failed result. A stale number placed in FBlockCheckAry just outside the window, even one matching iGetNum - 1, must never appear in a traced path. A window touching the grid edges must not index out of range.